The scripted driver that tests and manual sessions use can't do a lot of what the match tests need. They still reach into the fake Photon server to set the room timer, take the server down or up, push a remote player's view sync, or fire an RPC from another player. A remote room's creator also carries no user info, so the lobby has nothing to show for them. In-game sprites never appear in the scene dump. I want all of this expressible as plain script commands, so that scenarios read as one script and a human can replay them by hand.

Today the command loop handles "room", "join", "leave", "hit" and a few others. "room NAME" makes a remote room with only the room properties "Timerr" and "Version". It shares no player properties for the creator. "join NAME" builds the UserINF hashtable inline. "hit NAME" finds a ball by an inline lookup ("me" means isMine, otherwise a NickName match). If the ball or a Block is missing, it prints "nothing to hit" and returns. Everything else the match tests need, they do directly against PhotonServer or PhotonNetwork, between Run calls. That covers setting "Timerr", SetDown, RemoteSerialize with hand-built PosData arrays, and so on.

The missing creator properties are a real gap, not just a style issue. When a room is made by another player's client, that client would have shared its UserINF first, the same as a joiner. Without it, the lobby's slot for the creator has no user data. So I pull the UserINF hashtable into one UserProperties helper and pass it both as the creator's properties in RemoteRoom and as the joiner's in RemoteJoin. That lets a test check that the first room user's logo is "Classic". RemoteRoom takes a third argument now, so existing direct callers such as the quick-play test have to pass an empty Hashtable.

For the new commands I want one way to name players and balls. PlayerOf maps "me" to PhotonNetwork.player and any other name to PhotonServer.Player, and throws ArgumentException when there is no such player. BallOf finds the Player-tagged object whose view owner is that player, and throws as well. Hit reuses BallOf, and a missing Block now throws too instead of printing. I prefer throwing to the old quiet message because a script that names a wrong player should fail loudly. I still need to look at how the loop around the switch reports an exception. Comparing owners rather than nicknames also makes "me" and remote names behave the same way.

The new commands are "timer VALUE", which sets "Timerr" on the current room, and "server down" or "server up". Only the literal "down" takes the server down. Next is "rpc NAME METHOD ARGS…". It sends METHOD from NAME's ball view, and each argument is a player name turned into a PhotonPlayer. Player arguments are all the current tests need; other argument types would need their own parsing. Last is "sync NAME X Y", which reuses the existing point parsing through At. Sync has to mirror the real protocol, so the side matters. On the creator (NetworkManager.instance.myserver), a joined player's serialize carries its joystick direction as a Vector2. On a joined player, the stream comes from the creator's view and holds JSON PosData for the balls. I build a one-element array for NAME's ball and send it from the ball of the player whose nickname equals the room name. This assumes rooms are named after their creator, as "room NAME" does. The other balls aren't in the array, so they should stay where they were last sent.

Show should also list enabled SpriteRenderers, with the sprite name and world position. I format the position with the invariant culture so the output doesn't depend on locale. Disabled renderers are skipped because they aren't visible.

The tests should move to the commands. JoinMatchOf and the timer test use "timer", the reconnect and login tests use "server down/up", and the sync tests use "sync". The Play.Player helper probably becomes unused. The tests should pin down a few things: the creator's logo and the local player's name in the room slots, bob's ball moving on the creator after a joystick sync, and a joined player's copy of bob landing on the sent position.